Loading a 3D mesh asset can crash when the file path is malformed for reasons other than length, or when the model importer fails on a missing, unsupported or corrupt file. Any failure to resolve the path or import the scene should leave the mesh empty and return quietly, as too-long paths already do, instead of throwing to the caller.

Right now the loader passes strLongURI through Path.GetFullPath and catches only PathTooLongException, returning early so the mesh stays empty. GetFullPath can also throw for other bad inputs, such as illegal characters, an unsupported format or a null path, and those escape the catch. Later, refAssimpContext.ImportFile is called with JoinIdenticalVertices, Triangulate, GenerateSmoothNormals, SplitLargeMeshes and SortByPrimitiveType and has no guard at all. The Assimp wrapper probably throws when a file is missing, unreadable or in a format it cannot parse, so one bad asset can take down the whole load.

I want every failure to take the same early-return path the too-long case already uses. So I widen the GetFullPath catch to Exception and fix its comment to match. I also put ImportFile in its own try with a catch that returns, declaring refScene before the try. I keep the import's guard tight around that one call instead of wrapping the whole conversion, so errors in the later Model3DGroup building still show up. Since that return sits inside the block holding refAssimpContext, I should check that the context is still disposed or released when it fires. Tests should cover an illegal-character path and a corrupt model file, and both should give an empty mesh with no exception.